Our domain service tests each carry a private copy of the plumbing that serves a service type's binary endpoint on a loopback port in the test process. The conversation center and price list tests have one that signs in as "hop". Another test class has its own variant that signs in as "jd" and behaves slightly differently. The copies have already drifted apart, so a fix to one never reaches the other. I want one shared way to host a domain service in-process, usable by any test class and for any login, so these tests stay consistent.

Today this test class has a private nested helper that does the whole job. It finds a free port on 127.0.0.1 through a `TcpListener` and starts an `HttpListener` on that port. It uses reflection to create the RIA hosting's internal `DomainServiceHttpHandler` for the service type, and it puts a `WorkBookUser("hop")` with `UserID` 5 and `InterfaceLCID` 1030 into `HttpRuntime.Cache`. Then a background loop answers each call. The loop wraps the call in a `ListenerWorkerRequest`, sets `.appVPath` and `.appPath`, and builds an `HttpContext` with a "hop" Employee principal. It runs the handler, forces the final `Flush(true)` so the answer goes out whole with its length, clears `HttpContext.Current`, and ends the request. `Dispose` closes the listener and removes the cache entry.

The other test class has its own `Hop` class that does nearly the same thing, but its version is thinner. It signs in as "jd" and exposes a `Uri` ending in `Service.svc`. It loops with `while (true)` and swallows any exception from `GetContext`. It puts no user into the cache, does not set the app paths, and leaves `HttpContext.Current` set after each call. It also keeps a private `Rows` table builder. These are two copies of one idea, and they have already diverged in ways that matter for request handling.

I'll keep the fuller version as the single one and move it into the shared file where the tests' common helpers already live: the recording connection, app-setting writer and loopback web-service listener. It becomes an internal top-level class there. The one real difference between the copies is the login, so the constructor takes it as a parameter. The cache key becomes `"WorkBookUser" + login`, and the `GenericIdentity` uses the same login. The user id stays 5 and the LCID stays 1030, which matches what the "jd" tests already pass to `AsUser`. I'd rather not add more parameters until a test actually needs a different id. I'm keeping the address as a string ending in "/", so callers append their own `.svc` name. The "jd" callers currently get a ready-made `Uri`, and they still need a look to build theirs the same way.

There are edge cases to watch. `Dispose` must remove exactly the key the constructor inserted, so it has to use the stored login, not a literal. The narrower catches for `HttpListenerException` and `ObjectDisposedException` stay, so an unexpected failure in the loop is not silently treated as shutdown. Clearing `HttpContext.Current` after each call also stays. Because the cache is process-wide, two sites with the same login running at once would share one entry. That is worth keeping in mind, though the tests here open one site at a time.

The other work is the imports. This file no longer needs `System.Net`, `System.Net.Sockets`, `System.Reflection`, `System.Security.Principal`, `System.ServiceModel.DomainServices.Hosting`, `System.Web`, `IisHost` or `WorkBook.Utility.Authentication`. The shared file gains the Hosting and `IisHost` usings, and its header comment should mention the in-process endpoint. The three call sites here pass "hop" explicitly. In the other class, `Hop` and probably `Rows` go away in favour of the shared pieces, and its tests switch over.

For testing, the existing conversation center and price list tests should behave exactly as before with "hop" passed in. These include a query through the domain context, a submit, and a server-rejected price row whose message comes back. The tests that move off the "jd" copy are what should pin the login parameter: the service has to see that login as the signed-in Employee with user id 5.